This file has leftovers that only add noise. There is a debug string in the building-info file delete routine that is built and never used, and a throwaway temporary in the floor-line parsing. Clean them up without changing behaviour, so the code reads clearly and the compiler stops warning about them.

In FileDeleteBuilInfo the code builds a local string s holding the full .bl2 path under a "デバック用" comment, and nothing ever reads it. In the line dispatcher, an int i is declared, set to LineCnt - 3, and passed straight to FileReadBuilLineFloor. I drop the dead string. I pass LineCnt - 3 directly as the argument. That is the same value, and it is evaluated once either way.

I'm not adding logging in place of the debug string, because that would change behaviour. The comment about floor indices and the file having to end after the second equipment line still applies, so it stays above the call. The same kind of cleanup is happening elsewhere: unused delete-path strings, an unused dequeued temp, and an array alias. Nothing else in this file depends on these locals. A test only needs to confirm that deleting a building file and parsing floor lines behave exactly as before.